Some variable names and temporaries in the DockController code get in the way of reading it. The clearest case is in the handler that stores the AppUIModel response. Its locals are named for an airplane access control list, but the value is the app UI model. That misleads anyone tracing how the APPUIAccessObject setting gets written. A few conversion methods also build a Manifest into a local only to return it on the next line. Please tidy these names and temporaries so the code says what it does, with no change in behavior.

In the response handler, the code casts response.ResponseContent to DockLib.EventProcessingService.AppUIModel and serializes it to a string. It strips the utf-16 XML declaration, writes the result with DocUtils.UpdateSQLLiteSetting under "APPUIAccessObject", and then deserializes it back into AppUIModel and Program.UIAccessControl. The locals are called airPlaneAccessControlList and xmlairPlaneAccessControl, which match none of those types or that setting name. The name is unclear in origin, but it plainly doesn't describe the data. I'll rename them appUIModel and appUIModelXml. A local called appUIModel sits next to the AppUIModel member. C# tells them apart by case, so the later assignment still goes to the member, but I need to make sure I don't mix them up while editing.

Both ConvertManifestModelToManifest overloads assign a new Manifest to a local and return it straight away. One builds it from an empty string, the other from File.ReadAllText on the cached ManifestModel file. Returning the constructed object directly is clearer and changes nothing. I'm not touching the first overload's empty-string behavior here. It ignores its manifestModel argument, but this is a rename-only pass, and that question needs its own look.

The other files in the same pass get similar renames, such as hashBytes for the MD5 result and lastWorkflowStatus for the enum parse. I'm keeping every condition and string literal exactly as it is, and the call order too, apart from dropping the Convert.ToString around GetSecurityTokenId in the SecurityID parameter. There is no new logic for a test to cover. What a test should check is that the stored APPUIAccessObject value and Program.UIAccessControl come out the same as before. It should also check that the file-based conversion still reads the same cache path.